Hiding selected rows in the transcript list sometimes hides the wrong entries, or none at all. After any rows are removed or the list no longer starts at Id 1, the hidden set drifts. Hiding should always apply to exactly the rows the user selected.

Right now the loop over ListViewEx1.SelectedIndices records each selection in hider under the key i + 1, meaning the row's position plus one. The old comment already admits that Initialize compares hider keys against history Ids. So the correct row stays hidden only while a row's position plus one happens to equal its Id. Once the list is filtered, trimmed, or starts at another Id, the keys point at unrelated entries.

The fix is to key on the Id itself, which is the text of the row's first column, through ListViewEx1.Items(i).Text converted with CInt. The ContainsKey guard stays, so selecting the same Id twice still doesn't throw. CInt will fail if the first column isn't numeric, so I should probably confirm that column always holds an Id. A test should hide rows in a list whose Ids don't line up with positions, then re-run Initialize and check that exactly those Ids stay hidden.